The select-text command's option picker offers actions the editor doesn't really use. It has paragraph, document, sentence-boundary, search-string, matching-text, "between" and text-segment selections, but it lacks the extend and move actions people actually need in a message window. These include extending by character, line, word, page or sentence, jumping to the start or end of the message window, moving the caret without selecting, and cancelling a selection. Please make the picker offer that set instead, grouped sensibly as it is now, and keep Select All. Users should be able to pick the movement and extension behaviour they expect.

Right now the command view model builds its option list from a sequence of KeyValuePair<string, IEnumerable<Enum>> entries. Each has a null key, so each entry is an unlabelled group of SelectTextOption values. There are seven groups. The first five hold four options each and the last two hold two. The members are document-editor style selections: SelectUp/Down/Left/Right, word and line boundaries, paragraph and document boundaries, SelectTo, SelectThroughSearchString and SelectParagraph beside SelectAll, sentence navigation, SelectMatchingText and SelectBetween, and previous/next text segment.

The trouble is that this vocabulary doesn't fit the target, which is a message window rather than a full document. What's missing is a clear split between extending a selection and just moving the caret. Cancelling a selection is also not offered. So I'm moving to an Extend/Move naming scheme. The four-way directional group becomes ExtendUp, ExtendDown, ExtendBackward and ExtendForward. The word/line group becomes ExtendPrevWord, ExtendNextWord, ExtendBeginningOfLine and ExtendEndOfLine. The paragraph/document group becomes ExtendPageUp, ExtendPageDown, ExtendBeginningOfMessageWindow and ExtendEndOfMessageWindow. The remaining groups take MoveUp, MoveDown, Cancel and SelectAll, then the sentence extend and move pairs, then MoveBackward/MoveForward, then MovePrevWord/MoveNextWord.

I'm keeping the structure exactly as it is: the same seven null-keyed groups, the same group sizes, and the same way the list is built. The UI that renders these groups probably relies on that layout, and changing only the members keeps the visual arrangement stable. I could build the list by enumerating the enum's values, but that loses the deliberate grouping and ordering. An explicit list is clearer about what the picker shows.

This file only references the members, so the SelectTextOption enum itself has to be redefined elsewhere, with the old members removed or replaced. Everything else that touches those members needs a look. That includes whatever executes the chosen option, any display-name or localisation lookup keyed by enum value, and any serializer or settings store that persists a chosen option. If saved commands store the old names or integer values, they could fail to load or quietly map to the wrong action. That probably calls for a migration or a fallback default. SelectAll is the only member that survives, so it should keep working as before as long as its stored representation doesn't change.

Some edge cases matter. Cancel is not a movement, so the handler has to treat it as clearing the selection rather than extending it. Beginning/end of message window replaces start/end of document, so the execution side has to know what the message window boundary is. Backward and Forward replace Left and Right. That is probably meant to be direction-neutral with respect to text direction, and the implementation should honour that rather than hard-coding left/right.

A test should assert that the option groups contain exactly these values in this order and in these seven groupings. It should also check that every SelectTextOption value the picker exposes has a display name and a handler, so nothing renders blank or falls through. A round-trip test on persisted command settings would catch any loss when older saved options meet the new enum.